The IntegerUpDown control in the detail profile dialog registers its Maximum and Minimum dependency properties under the wrong names. Because of this, XAML bindings, styles and other name-based lookups of Maximum and Minimum fail or behave oddly. Both properties should work like normal WPF dependency properties.

MaximumProperty and MinimumProperty are registered with DependencyProperty.Register using the strings "MaximumProperty" and "MinimumProperty". WPF expects the registered name to be the CLR property name, not the field name. XAML and the binding engine resolve a property such as Maximum="10" or a binding to Maximum by that name. With the field name registered, those lookups probably don't match. Bindings and setters may fall back to the CLR wrapper or fail quietly, and tooling shows the wrong name. The fix is to register them as "Maximum" and "Minimum". I could use nameof(Maximum) and nameof(Minimum) instead, but plain literals keep the edit small and match the surrounding registrations.

The types, owner and defaults stay the same, int.MaxValue and int.MinValue. I still need to check whether any code looks these properties up by the old strings. A test should bind Maximum and Minimum from XAML or through a Binding and confirm the values reach the control, for example that clamping respects the bound limits.